When the main window closes, logging is not shut down properly. The log never records that the server stopped, so a session that follows an error is left without its closing entry. Closing the window should finalise logging and write that stop entry once.

The test environment points MONO_EVENTLOG_TYPE at a local folder, so the event log lands as .log files under that path. That lets me count how many files contain "Server Stopped" before and after the window is opened and closed. The problem probably comes from the form's close path, which apparently never reaches the logging shutdown. The stop marker then goes missing, above all once LoggingHelper.LogMessage has already run, as it does after any error. Where that shutdown lives and whether closing the form reaches it still needs a look.

The test pins down the behaviour from outside. It logs a message first so logging is active, records the count, starts the form with start(), calls Close, and expects exactly one more file containing "Server Stopped". Because the count is of files rather than entries, a double finalisation into the same file would still pass. If the folder does not exist yet, the count is treated as zero.